The popup-dialog code still subscribes to dialog events by wrapping each handler in an explicit `new EventHandler(...)`. That is noisy and inconsistent with ordinary C# style. The subscriptions should read as plain lambdas or anonymous delegates, with the popups behaving exactly as they do now.

Right now the criteria dialog's ActionEventHandler subscription wraps its lambda in `new EventHandler(...)`. The lambda treats the sender as the selected string, sets InputTransparent around the call, and completes popup.PageClosedTaskCompletionSource so the await on PageClosedTask finishes. Because the code compiles with that wrapper, the event is probably declared as EventHandler. If so, the compiler converts the lambda itself, and the wrapper adds nothing. I'll subscribe with the bare lambda and keep the body, including the cast of str and the comment, as it is. Keeping the wrapper everywhere for consistency would just spread the noise.

The same pattern appears on the Close and Cancel handlers of the gridPrompt dialogs elsewhere, so those get the same treatment. HandlePrompts also sets result and args to throwaway values before overwriting them, so those are cleaned up too. Behaviour should not change. A check should confirm that choosing a criterion still completes the popup with that string and that the popup closes.